The reported CPU usage is wrong on multi-core machines. It reflects only whichever processor instance the query returns first, usually a single core, rather than the whole machine. The figure should show the total CPU load across all processors, so that environment diagnostics are meaningful.

The helper opens a CimSession and queries Win32_PerfFormattedData_PerfOS_Processor with no filter. It takes FirstOrDefault, reads PercentIdleTime and returns 100 minus that value with a percent sign. That WMI class returns one instance per logical processor plus an aggregate instance named "_Total". Enumeration order puts a per-core instance first, typically "0", so the value describes one core. I could fetch all instances and average them, or pick "_Total" client-side. Filtering in the WQL with WHERE Name = '_Total' is simpler, lets WMI do the work, and keeps the existing FirstOrDefault and property read unchanged.

The same query is duplicated in another helper in this namespace, so I am fixing it there too. Other copies probably exist and still need a look. If "_Total" is missing, FirstOrDefault yields null and the property access throws. This file has no null-forgiving operator and no try. A test should assert that the query targets the "_Total" instance and that the output stays in the "N %" format.